The legacy binary loader refers to the shared font table and its per-font use counts by different names in different places: one set during record parsing, another in the sheet font record, and yet another in the end-of-load cleanup. Loading, counting and cleanup should all clearly work on one shared font cache and its counts, so fonts resolve correctly and are released properly after a load.

Today the record loop handles a sheet-switch record by setting ActiveSheetIndex and sheetIndex, then pointing the new sheet's FontTable and FontUseCounts at sheet 0's, so later font indexes land in one table. The sheet-tab font record checks that num66 is in range of both collections, sets flag and breaks if not, and otherwise assigns TabStrip.DefaultSheetTab.Font and increments the use count. Elsewhere the sheet-level font record uses fontTable and fontUseCounts, and the cleanup pass works on legacyLoadResources and legacyLoadFlags. Whether these all name the same storage is hard to tell, and the cleanup only disposes what it finds under its own names. I'll settle on cachedFonts and cachedFontHeights everywhere. The second name is odd for what is really a use counter, but it matches what the cleanup and sheet code now use.

The range check and the -1 "no font" case stay as they are, as does sharing sheet 0's arrays. I'll also bring the other renamed members in line (sizeUnit becomes saveVersion, and the clipboard helpers become DeleteSelectionContents and MarkCopySelection). A test should load a multi-sheet legacy file with a tab font record and check that the font resolves through the shared cache, that the count goes up, and that an out-of-range index sets the error flag.